In the routine that copies a print template, the variable that holds the new template's id is called intMaxHeader. The name suggests a header count or maximum, not the id given to the copy. It should be renamed so the code says what the value is and is easier to maintain.

The copy routine reads the selected template's id from navGroupPrintTemplate. It then sets intMaxHeader to objTemplateD.QueryMaxId() + 1 and passes that value to SetLayoutId on the new ReportLayout. So the value is the new layout's id. The comment above it already says the new id is one more than the scalar. The name intMaxHeader hides this, because it reads like a maximum header value, which it is not. I'm renaming it to intNewTemplateID, which matches the existing intTemplateID next to it. I'm not moving the id calculation into a helper; that is more than a naming fix needs.

This is a pure rename of a local variable. It changes the declaration, the assignment and the SetLayoutId call, and nothing else. Behaviour stays the same, including the name-suffix rule for names shorter than 97 characters. Since the variable is local, no other code should be affected, though it's worth searching for leftover uses. A test would only confirm that a copied template still gets QueryMaxId() + 1 as its id.